The text boxes on this SupplyVATOperations form ask for trimming with an older trim mode, while sibling forms in the same UI use yet other modes for the same intent. Company code, protocol numbers, names, birth and fiscal-address places, fiscal code, VAT number and intermediary fiscal code should all use the framework's standard trim setting, so that they behave the same way as the other SupplyVATOperations forms. The form must still compile and open in the designer. Entered values should lose surrounding whitespace, and spaces inside names and city names should stay as typed.

In InitializeComponent, every AlrilixTextEdit on this form sets TrimType to BelriVel.Framework.BusinessDescriptors.TrimTypes.RemoveStartEnd. That covers alrilixTECompanyCode, the two protocol fields, the fiscal address province and city, company name, the birth city and province, family and first name, the hidden alrilixTEAtecoCode, fiscal code, VAT registration number and alrilixTEIntermediaryFiscalCode. The other forms in this namespace express the same intent in other ways. One uses TrimFreeAll on its intermediary edits, and another uses Both on its grouping, company and customer/supplier code edits. So there are three spellings across the UI for what is probably one behaviour.

All of these forms are moving to the single standard Trim value. This form's edits need to use it too, or the form will be the one place still using an old mode. If the older members of TrimTypes are being retired, which seems likely, leaving RemoveStartEnd in place would also stop the form from compiling or loading in the designer. I still need to check the enum itself to be sure.

I plan to change the assignments in the designer-generated code directly. The other route is to reopen the form in the Visual Studio designer and pick the value in the property grid. That gives the same result, but it can also rewrite sizes, tab orders and event wiring. A direct edit touches only the TrimType lines. The Validating and Validated handlers on alrilixTECompanyCode, the Validated handlers on company name and family name, the KeyDown handler on the Ateco code, ZeroFilled = false and Visible = false on the Ateco field all stay as they are. I do not add a mapping or alias from the old names to the new one, because that would keep the inconsistency alive.

The real risk is in behaviour, not syntax. RemoveStartEnd presumably strips only leading and trailing whitespace. Before I change anything, I need to read how the framework applies Trim in AlrilixTextEdit. If it removes or collapses inner spaces, it would damage alrilixTECompanyName, alrilixTEFiscalAddressCity and alrilixTEBirthCity, since company and city names often contain spaces. Codes such as fiscal code and VAT number contain no spaces, so they are unaffected either way. I also want to know when trimming runs relative to Validating. The company code validation probably looks up a record by the value typed, and a change in timing could alter lookups.

Beyond this file, the sibling forms change in the same way: TrimFreeAll and Both become Trim there. Some unused using directives are being dropped too, and the unused field declarations in one form's code-behind go with them. After that I will search the whole solution, including any resource or serialized designer files, for RemoveStartEnd, TrimFreeAll and Both. Any leftover reference to those old TrimTypes members would either fail to build or keep the old behaviour alive in some corner.

A test should type a company name and a city with leading and trailing spaces and with inner spaces. After leaving the field, the outer whitespace should be gone and the inner spaces kept. It should check that a fiscal code or VAT number padded with spaces is stored without them. It should confirm that company code validation still finds the same record when the code is entered with surrounding blanks. It should also pin down that the form builds and opens in the designer without errors about TrimType.